Selecting and resizing walls with the mouse is unreliable. Clicking on a wall, a vertical one in particular, does not always select it. Grabbing one of a selected wall's end handles to drag it longer does not always take hold either. The same tolerance around the line and its handles should apply however the wall is oriented, so that clicking a wall selects it and dragging its end resizes it.

Today the hit test for a wall and the hit tests for its two end handles all work the same way. Each builds a GraphicsPath, calls Widen with a white pen (3 × _ZoomSetting for the wall, 5 × _ZoomSetting for the handles), then asks IsVisible(point) on the widened path. For the wall, the path is the segment itself. For each handle, it is a short diagonal from one _ZoomSetting before the endpoint to one after. Widen changes the path into a filled outline, and for some geometries, probably vertical or axis-aligned lines, the filled test misses points that lie well inside the pen's width. So the click falls through.

GDI+ already has a direct test for this: IsOutlineVisible(point, pen). It checks the point against the stroke the pen would draw, without changing the path, and it keeps exactly the same pen widths. I'll use it in all three places and leave the disposal and return values (true, 1, 2) as they are. The pens are still created inline and never disposed; that is a separate cleanup.

A test should click the middle vertical wall (entry 4) at (110,80) and expect objSel to be 4. It should then drag the lower end from (110,150) to (110,165) and check that the wall's coordinates come out as 110,20,110,165.